Two faults need regression tests. Stopping an EchoServer while it waits for a connection can bring the process down when the pending accept later completes, so later servers in the same process stop working. A WGDB user password with accented letters, such as "Contraseña-Café", does not come back intact after being stored and read. We want both covered, since users rely on restarts and on non-ASCII passwords.

The server starts accepting as soon as Start runs, so a Stop right after leaves an accept in flight. When it completes, its callback probably still reaches for the listener that Stop has torn down. An exception there would be unhandled on a background thread and could kill the test host. I can't check for that directly, so the test proves the process survives. It starts and stops one server, waits two seconds for the stale callback to fire, then runs a second server end to end. The client connects, polls Clients for up to 150 tries of 100 ms because the server reads before it lists the client, sends a WCP-framed message and waits up to 15 seconds on Received. Whatever the fix in the callback turns out to be, this test only pins what happens from the outside.

For passwords, the text-to-bytes step in EncryptUserPassword and DecryptUserPassword probably uses an encoding that drops non-ASCII characters. That part still needs a look. Both methods are non-public statics, so I reach them by reflection with user id 7 and assert an exact round trip of "Contraseña-Café". It contains both ñ and é, so a lossy encoding shows up as a plain mismatch. The worker pool test in the other file, about a task that throws, follows the same style.